In the save routine that updates the postal-delivery status for a held-licence record, the local postal-service object is called `djBc3`. That name says nothing about what the variable holds, and it does not match how entity variables are usually named in this form, so the block is harder to read and review than it should be. The wanted outcome is that the variable gets a clear, descriptive name that fits the usual convention for entity variables. What is saved and sent to the postal status update must stay exactly the same. This is a readability cleanup only.

Right now the block inside the try builds a `DichVuBuuChinhEntity` in a local called `djBc3`. It fills the fields in this order:
- `MaDK` from `txtMaDK`
- `MaDK_DVC` from `lblMaDK_DVC`
- `SoGPLX` from the selected row of `dgvsGPLXHCarr`
- the three delivery fields (address, phone, name) from the trimmed express-delivery text boxes
- `BuuChinhMaDVHC` from the administrative-unit picker, or an empty string when it has no value

It then sets `TrangThai` to "4" and passes the object to `DichVuBuuChinhBO.UpdateTrangthaiXulyHosoDVCC3`. The logic is fine. The problem is the name: `djBc3` is a cryptic abbreviation, and the trailing 3 only loosely echoes the DVCC3 method name. A reader has to look at the constructor to learn what it holds.

I'll rename it to `objDichVuBuuChinh`. The `obj` prefix plus the entity's domain name is the obvious descriptive choice. It says plainly that this is the postal-service entity without tying the name to the DVCC3 variant. I could try to make the name carry the update's purpose. But the object is a plain data carrier, and naming it after its type keeps it reusable if the block grows. I'm not touching the assignments, the status value, the grid access, or the surrounding try/catch. Every right-hand side and the single call stay exactly as they are, so runtime behaviour does not change.

The only real risk in a rename is scope. I need to confirm that `objDichVuBuuChinh` is not already declared elsewhere in the same method. An earlier branch for the insert or update path could well use a similar name, and a second declaration in an overlapping scope would not compile. I also need to check that `djBc3` is not referenced after this block, for example in the catch or later in the method. If it were, those uses would need the same rename. As far as I can tell it is used only here, but I'll let the compiler confirm it.

No other file needs to change, since the variable is local. For verification, the build succeeding proves there are no leftover references and no name clash. A behavioural check should show the same outcome as before a save with a held-licence row selected:
- the postal status call receives the same `MaDK`, `MaDK_DVC`, `SoGPLX`, delivery fields and `BuuChinhMaDVHC`
- `TrangThai` is still "4"

That confirms the rename changed nothing observable.